Two editors choose the combo-box entry whose Id matches the stored value by looping over the items by hand, in near-identical code. Each should state this directly in one line. A value matching no item should always leave the box unselected, as the comments say.

In this editor the code converts `this.Value` to an int. It then walks `cbValue.Items`, casts each entry to `RainbowData.ListItem` and compares `Convert.ToInt32(item.Id)` with that number. On the first hit it sets `SelectedIndex` and stops. When nothing matches, `SelectedIndex` is never touched, so an earlier selection can stay, which goes against the comment. The other editor has the same loop. I want `cbValue.Items.IndexOf` with a probe `ListItem` built from the number. It returns the first match, as the `break` did, and -1 on a miss, which clears the selection.

This only works if a `ListItem` can be built from an int and its `Equals` compares Ids numerically, the way `Convert.ToInt32` did. I still need to check that, along with a matching `GetHashCode`. `Equals` should also return false for items that are not `ListItem`s, since the loop skipped those. Tests should pin down three things: a matching Id selects the right index, a missing Id gives -1 even when something was selected before, and duplicate Ids pick the first one.